The shared input editors used across the ValmeDor views still carry a property named HtriValue. That name no longer fits the product's naming, and it confuses anyone reading the designer code or the editor API. The property should be known as EvvotixValue everywhere. The editors must behave exactly as before, and every view, including the expansion-joint and tube-joint editors, must still build and load in the designer.

Each designer-generated InitializeComponent in these views sets HtriValue to null on its custom editors, such as expansionJointTypeEdit, tubeJointEdit and tubeHoleGrooveCountEdit. The other layout settings sit beside it and must stay untouched: EditorOffset, EditorWidth, IsDataRequired, IsReadOnly and Location. The property itself probably lives on a common editor base class in another file, and that class is being renamed alongside. Once it is, every serialized assignment to the old name stops compiling. The fix here is only to rename those assignments to EvvotixValue and keep the null value. I prefer this to leaving an obsolete HtriValue alias on the base class, because the designer would keep serializing the old name and the rename would never really finish. Some files use explicit this. qualification and others do not, and I keep whichever style each file already has.

Beyond the designer files, I still need to look for code-behind that reads or writes the property, any reflection or data-binding that refers to it by string name, and any resource files that might serialize it. A clean build is the main check. A small test should confirm that an editor's EvvotixValue is null after the view is constructed, and each form should be opened once in the designer to make sure it regenerates without errors.